The DatasetParameterContainer data object container for TCP_11_103A_0101_5x1B is split across many partial files. Several of them declare the same data object fields, for example STD_LockingState_1, HBT_VerificationOverallResult_1, SU_Temperature_1 and the EPD adjust fields. The model does not build cleanly while the same member is declared in more than one part. Every data object field should be declared exactly once for the whole container, and its name, type and attributes should stay as they are today.

Each partial file of DatasetParameterContainer declares the fields its own parameter group depends on. In this file that means the calibration fields (Dev_NewCalibrationFactor_1, Dev_CalHistoryCounterCompatible_1, Dev_CalTimeDay_1, Dev_CalTimeString_1, Dev_NewCalFactorState_1) and the two arrays marked with DataObjectContainerArray(15). It also declares STD_LockingState_1, which at least four other partial files declare too. C# merges partial parts into one type, so each repeated field is a duplicate member. The cause is the per-file approach, not any single file. I will drop the per-file declarations and keep one declaration of each field for the whole class, probably grouped in a single part among the further files that change.

Renaming or reshaping a field is not an option. Other files say these fields are referenced by name in dependency and RefreshParameters lists, so every name and type has to survive unchanged. The two arrays must keep DataObjectContainerArray(15) wherever they end up. The XML summaries in this file will have nothing left to describe, and they still need a look. A test should build the assembly and use reflection to check that each listed field appears once with its original type. It should also confirm that the array fields still carry a length of 15.